The number lists after loading CDR tables count the wrong party for incoming calls. For an incoming call the called number is the subscriber's own number, so the subscriber shows up as a "contact" and the real callers are missing from both the per-table list and the shared-number list. The lists should group by the other party of each call, as the max-call report already does. Loading should also stop silently adding the shared numbers to the caller-number list: only an explicit register action should add numbers, so the saved list holds only what the user chose.

Right now `RowsInView` keeps rows whose CALLEDNUMBER is non-empty, and `ShowLists` groups those rows by table and CALLEDNUMBER. `ShowDetail` then picks detail rows by comparing CALLEDNUMBER with the chosen "番号". That is correct for outgoing calls and outgoing SMS. For an incoming call, though, CALLEDNUMBER is the subscriber of the table. Every incoming call is therefore counted against the table's own number, and that number can even show up as "shared" when two tables call each other. The caller who rang in never appears.

The max-call report already has the right rule in its `Contact` helper: when CALLTYPE ends with "Incoming" (case-insensitive) it takes CALLINGNUMBER, and otherwise CALLEDNUMBER. Its comment says it is meant to match how Form1 groups numbers. I would rather reuse that one definition than write a second copy of the ternary here, because two copies would drift apart. So I make `Contact` internal and call `MaxCallReport.Contact(r)` in all three places: the empty-number filter in `RowsInView`, the grouping key in `ShowLists`, and the match in `ShowDetail`. All three must use the same key. If the detail filter kept using CALLEDNUMBER, clicking an incoming-only contact would show an empty detail list. I also reword the comment above `ShowLists` so it no longer says CALLEDNUMBER.

The second problem is in the load path. It calls `registered.Clear()` and then `ShowLists(true)`, and that flag makes `ShowLists` add every shared number to `registered`. So a user who loads tables and then saves gets a caller-number list they never asked for. It also means `ShowLists` does two jobs, drawing the lists and sometimes changing state. I drop the parameter. `ShowLists` only draws, and the register handler, which already adds each row of `listView_target`, stays the only path that adds numbers. After a load, `registered` is simply empty.

With the flag gone, every caller becomes a plain `ShowLists()`: the load path, the unconditional checkbox, the filter menu item and the register handler. I also narrow `SaveCallerNumbers` to private. Before doing that I need to check that nothing outside the form calls it, such as a menu in another form or a test. Tests that reached it by reflection with non-public binding flags should still work.

Edge cases. Call Forward rows don't end in "Incoming", so they still key on CALLEDNUMBER, and they are still counted only when 無条件コール is checked. An incoming row with an empty CALLINGNUMBER now drops out of the view, where before it would have been kept under the subscriber's number. Blank numbers should be dropped, so that is fine. `Contact` reads through `Cell`, which probably handles nulls the same way `Convert.ToString` did. I should confirm that, so the empty-string check still behaves the same. The period filter on CDRDATETIME stays as it is.

Tests should pin down these points. An incoming row in a table shows up in `listView_target` under its calling number, not under the table's own number. A caller who appears in two tables, incoming in one and outgoing in the other, appears in `listView_common` with a count for each table. Selecting that row fills `listView_detail` with the rows from both tables. Right after a load, saving writes an empty file. After the register action, saving writes exactly the target numbers, sorted.